The XML file we generate for the CA return puts the Business and EmployerName elements out as empty tags, and the Action group and the USAddress group end up next to them instead of inside them. The output should nest each group under its parent: Action (with ActionType, Reason, StateEin and so on) inside Business, and USAddress inside EmployerName. Reading the file back is also broken. The contact name group is never picked up, so the person's name is lost when a saved file is loaded. Both need fixing so the file has the intended structure and round-trips correctly.

Right now the writer calls WriteElementString("Business", "") and WriteElementString("EmployerName", ""). Each call opens and closes the element in one step, so the Action group and the USAddress group that come next are written as siblings. The indentation in the source already reads as if they were meant to be children, and the comment openly describes the flat layout. The fix is to open Business with WriteStartElement, let the Action group write its own start and end as it does now, and then add a WriteEndElement for Business. EmployerName gets the same treatment around USAddress. ContactInformation still opens after these as a sibling at the same level. I'll add "End of" comments to the new closing calls, because the writer's open/close pairs are easy to miscount, and one missing WriteEndElement would nest everything after it, ContactInformation included.

On the reading side, the loop compares xmlReader.Name to "ContactFirstnameGrp", but the writer emits "ContactNameGrp". That branch can never fire, so strCheck never becomes "PersonalName". I'll compare against the name the writer actually uses. I'll also drop the blright condition from that test. It is set true in an earlier branch, and I probably don't want name extraction to depend on that earlier branch matching. I should still check where blright is used elsewhere so I know nothing else relies on it gating this branch.

Anything else that reads these files, such as other readers or a schema, probably expects the nested layout, but that needs a look. A test should write a return, then confirm that Action is a child of Business and USAddress is a child of EmployerName, that ContactInformation is their sibling, and that loading the file restores the contact first name.